The Rennevel component always loads the same two buildings because their IDs are hardcoded, so showing other buildings means editing the code. The two buildings it loads should come from the component's configured IDs. The drawing-height calculation should also follow the configured drawing width, not a repeated literal.

At startup the code creates two GameObjects named "Rennevel Model " plus an ID and starts createBuilding for each. The IDs are the fixed literals 1063 and 1037. I want to take them from the `ids` collection instead, using `ids[0]` and `ids[1]`. I still need to check how `ids` is declared and filled. That is probably a serialized field or something set from outside, and it must hold at least two entries before startup or the indexing fails. Looping over every entry would be more general, but for now I keep the two explicit blocks so startup behaves as it does today and only the ID source changes.

In the image sizing, the width `w` is set to 700, but the height is computed as 700 * (ih/iw). That duplicates the literal. If someone changes `w`, the aspect ratio silently breaks. Computing it as w * (ih/iw) gives the same result now and keeps the two values in step.

A test should check that the created objects' names and the IDs passed to createBuilding match `ids[0]` and `ids[1]`. It should also check that, for example, a 1400x1000 image gives a height of 500.